The Language class that exposes our localized strings (srChecking, srClearUp, srDelete, SrError and the rest) mixes two kinds of code in one file: the string lookups and the setup that creates the resource manager. Any time the lookups are regenerated or edited, the setup goes with them and has to be restored by hand. I want the lookups kept apart from that setup so either side can change on its own. Every string must still resolve exactly as it does today, and existing callers must keep working.

Right now Language is a plain internal class. Its constructor builds a System.Resources.ResourceManager for the base name "DalleRex.CommonLib.Language" from Assembly.GetExecutingAssembly() and stores it in a private field, resourceMan. A ResourceManager property exposes that field. Every string property, srChecking through SrError, reads the field directly with this.resourceMan.GetString and its own key. Because the lookups and the wiring sit in one class body, regenerating or editing the lookup list also rewrites the wiring.

I plan to make Language a partial class. This file will hold only the string accessors, and the field, constructor and property will move into a separate partial part. Each getter will call ResourceManager.GetString instead of reaching into the private field. Then the accessors depend only on a member named ResourceManager, whether it ends up instance or static, and not on how that member is stored. I could leave the field here and only add partial, but then the accessor file would still own the construction logic, and that is exactly what I want out of it.

Moving the code means the other part must bring back an accessible parameterless constructor, because callers probably write new Language(). It must also build the manager with the same base name and assembly, or every lookup throws a MissingManifestResourceException. The property keys must stay unchanged, including the odd capitalisation of SrError. A test should construct Language and check that each property returns a non-null string for the default culture. That proves the base name and the assembly resolution survived the move.